The export test for a bad file followed by a good file only checks that any logged error for the good file comes from inside `CZelos._Export`. It would pass even if the good export failed early or never ran. The test should also show that the good export got far enough to load advertising types, so that the test proves real progress.

Today the test runs the bad file through EXPORT, records the folder entries, then runs the good file. It asserts that the bad log carries a System.FormatException that does not come from `CZelos._Export(`. For the good log, it only requires that there is no error line, or that the error comes from `CZelos._Export(`. That check is weak. The exporter could stop at almost any point inside `_Export` and still satisfy it. I want a positive marker of how far the run got. The database layer's last error, `WelsaLio._Error.modError._Exception`, seems to hold one: the exporter reaches LoadAdvTypes and fails because the `zeAdvTypes` table does not exist.

That field is static, so the bad run may leave a stale exception behind. I therefore clear it to null between the two runs. After the good run I assert that its message contains ".zeAdvTypes' doesn't exist". I use the null-conditional access on the field so that a missing exception fails the assertion cleanly. I extend the comment to explain the new check. No production code needs to change.